The object search window has several problems. Its background search reads the text box, the result limit and the type list directly from another thread, and it begins before the window exists, which is fragile and can fail with cross-thread errors. Unchecking one type and checking another leaves the results stale, because only the number of checked types is noticed. The polling loop spins without pause and keeps a CPU core busy. A search pass that fails is never retried. The results should always match the current filters, without wasting CPU or touching controls from the wrong thread.

Right now the constructor creates `searchThread` on `SearchLoop` and starts it at once, before the form is shown. `SearchLoop` then loops until `stopSearch` is set. On every pass it reads `searchTextBox.Text`, `maxResultsUpDown.Value` and `typesListBox.CheckedItems` straight from the worker thread. It compares them with the stored `text`, `rmcount` and `typecount`, and it searches only when one of them differs. There are four problems here. WinForms controls are read off their own thread. Only `CheckedItems.Count` is tracked, so swapping one checked type for another with the same count never triggers a refresh. The stored filters are updated before the search runs, so if anything throws and the empty `catch` swallows it, the next pass sees "no change" and the results stay wrong. And the loop has no sleep, so it spins a core.

I plan to do all the reads inside one `Invoke` on the UI thread. That pass collects the trimmed text, the limit and the expanded list of types from every checked `TypeBundle`. The search itself stays on the worker thread, so the UI thread is only busy for the short read. `Invoke` needs a window handle, so I won't start the thread in the constructor. I'll start it from the `Load` event, which fires once the window exists. That also fits with results shown through `Invoke`, which is what `ShowResults` is meant to do, though I should confirm how it marshals.

I'll track the checked types by the actual list of `Type`s and compare it with `SequenceEqual`, not by a count. That catches any change in which bundles are checked. The order follows `CheckedItems`, which should be stable between passes, so an unchanged selection compares equal. Ordering could differ when items are checked and unchecked in sequence, but at worst that costs one extra search, not a missed one. I'll use the freshly read `newText` and `newCount` for the search and for the limit check, and stop re-reading the text box. I'll assign `text`, `rmcount` and `checkedTypes` only after `ShowResults` returns, so a pass that fails is simply retried on the next poll. The first pass still runs, because `rmcount` starts at 0 and the limit is at least 1.

Adding a `Thread.Sleep(100)` after each pass caps polling at about ten reads a second. That is responsive enough for typing and leaves the UI thread idle in between. Once `FormClosing` sets `stopSearch`, an `Invoke` may still be in flight against a closing form and throw. The catch absorbs it, and the loop exits on its next check. This needs `System.Linq` for `SequenceEqual`.

A test should check three things. Swapping one checked type for another with the same total refreshes the list. No control is touched off the UI thread. The number of items never exceeds the chosen limit. Ideally it also checks that a search that throws once is retried and eventually shows results.